The variable expansion and wildcard file matching helpers in the build operation class are publicly exposed, although they are only internal details of how operations run. We want the class's public surface narrowed to the operations themselves. Tests should check variable substitution through real operation behaviour.

Expand replaces $GameName$, $GameDir$ and the other Help -> Variable List names with values from a GameInfo. MatchFiles returns the files a path names, allowing * and ? in the file name part. Both are public static only so a test can call Expand directly. That ties the test to a helper rather than to what a user sees, and it invites other code to depend on it. I'll make both private by dropping the modifier, leaving their bodies alone. Anything else in the project that calls them still needs a look, since it will stop compiling.

The existing test constructs a GameInfo around made-up paths like /games/g and compares an expanded string. It has to become an end-to-end check. I'll create real files in a temp folder and make a log folder serve as the MyGames value. Then I'll run COPY operations whose source and destination use $GameDir$, $GameName$, $GameExe$ and $MyGames$, and I'll assert that each Execute returns 1 and that the copied contents land at the expanded paths. One copy targets a folder and the other targets a renamed file, so both destination forms are covered.